When a base map config file leaves out BaseDirectory, the map still finds its files in the config file's folder, but BaseDirectory itself reads as empty. Saving that config then loses the location. BaseDirectory should report the config file's folder, so a saved config still finds its map files.

Today BaseDirectory is a plain auto-property, and the fallback to the config file's folder lives only in Directory. Directory takes m_directory first, then BaseDirectory, then the folder taken from SerializationSource when it starts with SerializationSources.File, and otherwise an empty string. So anything that reads or writes BaseDirectory sees null when the XML names none. The folder is known only to Directory, and a saved config probably drops it. I want to move the file-folder fallback into BaseDirectory's getter, behind a backing field. Directory then becomes m_directory, else BaseDirectory, else empty. That keeps Directory's results the same. The getter returns null when there is no file source, so Directory's empty-string default stays where it is.

The test helper in the tests project writes a config that names BaseDirectory explicitly. That hides the fallback. I'll drop that element so the tests load the map through the config folder alone, which is m_dir. The tests should pin down that the map still opens from the file with no BaseDirectory element. Whether serialization now emits the derived folder when saving still needs a look.